In the storage voucher report, two things go wrong. Per-row computations inside the row loop seem to carry a leftover value from the previous container. When a voucher is printed, the user who printed it is written to the wrong column, so the "printed by" audit field stays empty or incorrect.

In the loop over Rws, each iteration reads sa, size and contStatus for one row, but the counter n is never reset at the top of the iteration. Whatever n reached on the previous row therefore leaks into the next one. The loop body beyond its opening lines still needs a look to see exactly how n is used, but resetting it to 0 at the start of each iteration is the minimal way to make each row independent. Resetting it later in the body would risk missing early uses. A test should process two or more consecutive rows and check that the second row's result does not depend on the first.

When marking rows printed, the code sets voucherPrinted and vouPrintedOn but writes the user id into voucherBy. That probably overwrites whoever created the voucher. The matching field is vouPrintedBy, which the FA storage voucher form also targets. I will use that name here so both forms agree, and verify that the column exists in the Storage table schema.